In the headless host, typing a line into the multiplayer chat window does nothing useful. The line never reaches the server and never appears in the window. Chat should work end to end: a typed line is sent to the server and echoed back into the chat log.

In FriendList, the ChatWindow prefab is built with a textList object that carries UITextList and BoxCollider but no UILabel. Nothing wires UITextList's textLabel, and chatInput's CustomChatInput gets no chatWindow or textList reference. ChatWindow is the only component filled in. So when input is submitted, CustomChatInput probably has nowhere to route the line and no list to append to. The other prefab builder has the same gap. To fix this I'll give textList a UILabel and point UITextList.textLabel at it. I'll also wire CustomChatInput's chatWindow and textList. The inline objects get hoisted into locals so the same instances are shared by every reference.

The host's "type" command currently only queues IMGUI text, so it can't drive an NGUI UIInput. It should look for an active object of that name with a UIInput, select it, set the text and Submit. If there is none, it falls back to IMGUI. Click already runs a frame. A test should boot a client, open Multiplayer, type into chatInput, and check two things: the screen shows ": hello from c1", and the server's last chat text ends with that line.